The properties panel in the designer does not work as a real editor. When I open document properties, or select an element, the view model fills in the attribute list: the Letter starter's title is "Letter", for example. The panel, though, does not show usable rows with those values. Typing a new author and pressing Enter never reaches the template source. "Edit alt text" after inserting a picture does not put focus in the alt field. I want every attribute to show as a working row, edits to be written back, and keyboard and screen-reader access to work.

The row builder in PropertiesPanel creates each attribute row in code. That row is a panel holding a label, a ComboBox for attributes with a fixed set of values, and a Grid holding a colour swatch button, a value TextBox and a picture-pick button. Everything is wired with string Bindings against the row's DataContext. Those paths are IsVisible, HasChoices, Choices, SelectedChoice, AccessibleName, HasTextEditor, Placeholder and IsPicture, and they look out of step with the item type the rows are bound to. The new test filters rows by `item.Name`, so the item exposes Name, and probably not AccessibleName. String bindings with a wrong path fail without a compile error. They just yield nothing at runtime, so a row bound to a missing IsVisible falls back to visible, and both editors show at once.

There is a second cause. The rows are probably never created at all. The panel's InitializeComponent sets up PropertyRows, but nothing points its ItemTemplate at the row builder or gives it the items panel. I need to set `PropertyRows.ItemsPanel` and an ItemTemplate that calls `BuildPropertyRow` for each `PropertyItem` in the constructor, after InitializeComponent. Only then do the binding paths matter.

I could rename properties on the item type to match the panel. I would rather point the panel at the names the item already uses: IsShown, IsChoice, IsFreeText, Options, SelectedOption, Name, Watermark and IsPictureSource. Other code probably relies on those names already, so renaming them would spread wider. I still need to check each of these names against PropertyItem itself, because a typo here fails as quietly as the current paths do. Value, HasError, Error and Description look right already and can stay.

The accessible names need care. The ComboBox, the TextBox and the swatch button all take Name for AutomationProperties.Name. The swatch keeps its "Pick a colour for {0}" format, so it reads "Pick a colour for Fill" rather than just "Fill". Error stays bound as help text, so screen readers still hear the current error. The TextBox keeps UpdateSourceTrigger.LostFocus. That means a typed value is written only when focus leaves, or when the panel's Enter handler accepts it, which is the path the test exercises. The pick button should show only for picture-source attributes, so IsPictureSource must mean the same thing IsPicture was meant to.

A view-model test cannot catch any of this, because the model was already correct. The test has to drive a real MainWindow headlessly. It should create the Letter starter and run ShowDocumentPropertiesCommand, then find the TextBox whose DataContext is the "title" item and check that it shows "Letter". Next it should focus the "author" box, type "Ann Lee", press Enter, await LastEdit and check that SourceText contains author="Ann Lee". That proves both the row build and the write-back. The last part should select "text", insert a picture through a queued opened file, run EditAltTextCommand and check that the focused element is the "alt" row's TextBox. That confirms rows exist for newly inserted elements and can take focus.

There is one edge case. The lookup uses Single, so exactly one TextBox per attribute name must exist in the panel. Because the choice and text editors are both built and only hidden, a choice attribute still has a hidden TextBox. That is fine for Single, as long as names are unique per selection.